When the KNmCamjiBD service can't be reached, for example because its host has gone down, calls like Login and Procesar still return 0, the success code, even though an error message is filled in. Callers therefore treat a lost connection as success. These failures should return 1, the error code.

In the KNmCamjiBD client wrappers, two catch blocks set the out data to 0 and copy the exception message into the error out-parameter. One is the TimeoutException handler, and the other is the handler just before it, which probably catches a communication failure. Both then return 0. Elsewhere 0 means success and 1 means failure: the tests expect 1 for a rejected empty login and 0 for a good Progreso call. So a dropped channel comes back looking like a successful call with a stray message. I'll make both handlers return 1 in both places where the pattern appears. I'll leave the message and the zeroed out value as they are, so callers still get the text. I'll also leave the generic Exception handler alone.

For tests, I'll abort the host mid-test and then call again. Login("clave") should return 1 with a non-empty error. After a successful LIQ run, Procesar should return 1. That covers both wrappers and the faulted-channel path, not just rejections from the service itself.